Burn progress cannot be reported to listeners in a useful way. Subscribers need the current phase of the disc burn, the folder the image was extracted to, and the drive's write speed, so the UI can show burn status the way it already shows download progress.

Right now this file only declares the BURN_PROGRESS_FLAG enum, ending in BPF_BURN_END and BPF_MAX. There is no payload type a burn progress handler can receive. I want a plain EventArgs subclass next to the enum, in the same style as DownloadSpeedEventArgs, which now lives in GarlaRel.Services rather than coming from Downloader.Utils. Passing just the flag would be simpler, but then the cache folder and write speed have nowhere to go. A settable-property class also lets the burner reuse one instance as the phase changes.

The defaults matter. The constructor sets the flag to BPF_UNKNOWN and CacheDirPath to an empty string, so a handler never sees null before extraction has happened. WriteSpeed stays at 0 until the drive reports a speed. It is counted in 2048-byte sectors per second, and I am documenting that so callers convert it before showing it. The burner code that raises the event, and the delegate that uses this type, probably still need a look. A test should pin down the constructor defaults and check that the properties round-trip.